The FinanceCore query code no longer builds against the current DbSession API. The WhereOp enum now exposes short comparison names, so the long spellings this file passes in its where-operator arrays (Equal, LessEqualThan, GreatEqualThan) fail to compile. Other data classes have the same break, sometimes with a different long spelling (LessEqual, GreaterEqual). This file needs to use the current operator names so the project compiles again. Every query must keep its existing meaning: an equality match on identifier or category columns, plus the start-time and end-time bounds that pick the period containing a given date.

This file builds several DbSession queries. Each one passes parallel arrays of column names, WhereOp values and arguments. Most follow the same pattern: one or more equality columns, then a start time compared with LessEqualThan and an end time compared with GreatEqualThan. That pair selects the record whose period contains the given moment. One query uses only equality, across four columns. Another pairs one equality with a single GreatEqualThan. The file breaks because WhereOp now uses the short forms EQ, LE and GE, and the old long names no longer resolve.

I will map Equal to EQ, LessEqualThan to LE and GreatEqualThan to GE, keeping the original meaning of each operator. The order of every WhereOp array must stay as it is. The arrays line up by position with their column arrays and argument arrays, so one reordered or dropped entry would silently pair the wrong operator with the wrong column. The column arrays and argument arrays need no change here. I could add aliases to the enum so the old names keep compiling, but other files are moving to the short names as well, and keeping two spellings of the same operator invites drift. LE has to mean "less than or equal", not strict "less than". Otherwise a charge that starts exactly on the query date would no longer match. I should confirm that in DbSession, since it decides the boundary behaviour.

Other data classes use the variant spellings LessEqual and GreaterEqual, and they need the same renaming. The whole project should then be searched for any remaining long WhereOp names. A useful test runs one of these period queries with a date equal to a record's start time, and another with a date equal to its end time. Both should still return the record. A date just outside the period should return nothing. Equality filters on the guid or type columns should still exclude rows from other sources.